The chest-planning routine is hard to read because almost every access to a Unity component is wrapped in an explicit upcast to Component before calling GetComponent, reading transform, or taking gameObject. The types involved (the box's Real container, pieces, crafting stations, the workbench, the chest model) already expose these members, so the casts add nothing but noise and make the long one-line lambdas hard to scan and review. I want the routine tidied so these accesses read directly, with planning, recycling, chest placement and location search behaving exactly as they do today.

The routine builds the chest plan in stages: it picks empty boxes among removed or kept pieces as recycled items, sums material costs for added pieces and absent crafting stations, gathers nearby material piles around the workbench, records movable boxes with their rotations, and later places moved and output chests and runs ChestLocationSearch.NearBench. Throughout, it reaches components through expressions like ((Component)c.Real).GetComponent<Piece>(), ((Component)st).GetComponent<Piece>(), ((Component)current.Workbench).transform.position and ((Component)planChests.Model).gameObject. Several of these sit inside single-line delegates that are already long, such as the chosenItems filter and the freeChest search, so the casts make the real conditions hard to see.

The cause is simply that every one of these expressions upcasts a value that is already a Component subclass. c.Real has GetInventory(), so it is probably a Container; st is a CraftingStation; planChests.Model, the MoveModels entries and the pile entries are Pieces; current.Workbench is probably a CraftingStation too. Since all of these derive from Component, GetComponent, transform and gameObject resolve to the same members without the cast. I intend to drop the cast everywhere in this routine and leave the surrounding logic, comments and conditions untouched.

I considered wider alternatives the code hints at, such as caching c.Real.GetComponent<Piece>() once per box, or pulling the long lambdas out into named helpers. Those would be reasonable later, but they change structure and risk subtle differences, for example in the ordering of the chosenItems lookups or the shape of the freeChest predicate. Keeping this strictly to cast removal makes it trivially reviewable: every call site keeps the same receiver, the same member, and the same arguments.

The one thing I have to verify is that none of these types hides a Component member with its own new declaration. If Container, Piece or CraftingStation declared their own GetComponent, transform or gameObject, removing the upcast would bind to a different member and change behaviour silently. I also need to confirm the static type of c.Real, current.Workbench and the MoveModels elements really is a Component subclass rather than an interface or wrapper, since otherwise the code would not compile without the cast. Null handling does not change: comparisons like pe != null and p != null still use Unity's overloaded equality on the same Piece values, and the null-conditional on GetComponentInChildren<Container>() is left as is.

Nothing outside this routine needs to change, since the signatures it calls (Sum, MaterialPiles.Near, PlaceInside, ChestLocationSearch.NearBench) receive exactly the same values. The sections of the method not touched, including the chest-count bound and output inventory handling, stay as they are.

For testing, the main guarantee is that the project compiles with the casts gone and the resulting plan is identical. A useful check is a planning run on a layout with kept and removed empty chests, a missing crafting station, and a nearby simple chest with free slots: the recycled set, the station costs in planChests.Stations, the mover rotations, the chosen free pile chest and the placed chest positions should all match what the routine produced before the cleanup.